The messages screen can show stale content. When the fragment is shown again with its existing view, or when Android recreates it, the list does not refresh, and its update subscriptions may pile up or be lost. Messages should always be current without duplicate or leaked handlers.

Right now MessagesUpdated runs only inside the block in OnCreateView that builds _view for the first time, where the ScrollView background is set. When the fragment is reattached and the cached _view is returned, nothing refreshes the list, so messages that arrived meanwhile are missing. The fragment also does not tie its GameService handlers to its own lifecycle. Wherever they are attached now (probably at construction), a fragment that Android recreates may never listen, and a destroyed one may keep receiving callbacks and touch a dead view. The sibling fragments have the same problem, so I'm fixing those in the same way.

I'll subscribe MessagesUpdated to both OnMessagesUpdated and OnMessagesRenewed in OnCreate, removing each handler first so a repeated OnCreate can't double-subscribe. OnDestroy removes both. I'm using a named method rather than a lambda so the removal actually matches. I'll also move the MessagesUpdated call after the view-creation block so every OnCreateView refreshes. Any existing subscription elsewhere still needs a look so it isn't doubled. A test should check that a recreated fragment gets updates, that a destroyed one gets none, and that returning to the screen shows new messages.